The UI test classes for starting the main window and for the dialogs each carry the same setup. It copies the test database to the place the program reads it from under Mono and points XDG_CONFIG_HOME there. Each class also carries the same helper for reading values back from that copy. Any change to the install layout has to be made twice. I want the test database fixture to own this setup in one place.

Today StartTests and DialogTests build a cfg directory under db.Dir, create TaxAssist/Sources and TaxAssist/KMDY/Files, copy db.Path_ to Sources/dbtax.db and set XDG_CONFIG_HOME to cfg. The comment gives the reason: GetURL resolves %APPDATA%\TaxAssist under Mono to $XDG_CONFIG_HOME/TaxAssist. Each class also has a private Scalar that opens its own connection to that installed copy. The database fixture already knows Dir and Path_, so it is the natural place for both.

I add an install method on the fixture that does the same steps and returns the cfg root. The test classes still store it in cfg and may use it elsewhere. I also add a method that reads a scalar from the installed copy by rebuilding the same path from Dir. Scalar in each class then forwards to it. That keeps every call site working and avoids moving Scalar into a base class. The installed connection must stay separate from Con, because Con points at the original database, not the copy the program changes. The environment variable is process-wide, so behaviour is unchanged as long as each test class installs before it creates mainForm. The existing tests that check installed values should keep passing unchanged.